The FanView control has a public routed event for when it finishes spinning, and its name is misspelled "FinsihRotating". Every page that subscribes to it has to repeat the typo, and the event is registered under that string too. The event should be spelled correctly everywhere so its public surface reads properly and is easy to find.

Right now FanView registers a routed event under the string "FinsihRotating", exposes it through a static FinsihRotatingEvent field and a CLR event of the same name, and raises it from the rendering handler once rotation settles. This page wires InstantQueue.FinsihRotating to a handler called InstantQueue_FinsihRotating, which fades the movie title back in. The Episodes page does the same thing, and so does the window that calls UpdateLayoutState from an anonymous delegate. An alias or an obsolete forwarding event would keep the typo alive. Since every subscriber in the project can be updated together, a straight rename is cleaner. That covers the registered name string, the static field, the event, the region label, the RaiseEvent call and the comment.

On this page I rename both the subscription and the handler method so the two stay consistent, and the other subscribers need the same treatment. Any XAML or style that names the event by its string would also break, so I still need to search for "FinsihRotating" across the project. A test should check that FinishRotating fires once spinning stops, including the case where ListSize is 0 and it fires on the first frame.